After saving a PDF, the program should open it in the desktop's PDF viewer. On Linux this fails: the file is saved, but the follow-up step throws, and the user gets an error message instead of seeing the PDF. Both PDF save paths should open the file.

Right now, after the "PDF-Datei im Stück-Ordner gespeichert" message box, the code calls System.Diagnostics.Process.Start with only the full path of the saved file. The comment assumes this opens the file with the program registered for PDF. Under modern .NET, though, shell execution is probably off by default, so the runtime tries to run the PDF itself as an executable. That throws, and because the call sits inside the Try, the Catch shows the save-failed message even though the save worked. The ZitherPDF module has the same call after PDFboss.Save, so I need to change it the same way.

I want to hand the path to xdg-open, the desktop's standard opener. Setting UseShellExecute on a ProcessStartInfo is another option, but calling xdg-open directly is explicit about the target desktop. I pass the path wrapped in double quotes so that folders or voice labels with spaces stay a single argument. If xdg-open is missing, the same Catch message still appears. Opening an external viewer can't easily be checked in an automated test, so I will check it by hand.